Clicking "apply automatically" in the web time zone mapping view does nothing useful. The handler builds a fresh ToolsView and reads its view model, so it works on state the user never sees, not on the tools panel shown in the main window. The action should use the ToolsView already on screen, so its loaded state and the time zone visibility check are the real ones.

Right now `btnApplyAutomatically_Click` gets the main window and then constructs `new ToolsView()` just to take its `DataContext` as a `ToolsViewModel`. That object is detached from the UI. Whatever the handler then awaits and reads, `TimeZoneVisibility` included, belongs to a throwaway instance. So the click has no effect on what the user is looking at, and it may trigger extra loading work. The fix is to find the ToolsView that is actually hosted inside `MainWindow` and use its view model.

I will add a small generic recursive walk over `VisualTreeHelper` children that returns the first descendant of the requested type. That means importing `System.Windows.Media`. I prefer this over adding a named reference or a property on MainWindow, because this file is the only one I want to change. If no ToolsView is in the tree, for example because it hasn't been templated yet or the layout differs, the handler returns quietly instead of falling back to a fake instance. The lookup only finds instances that are already in the visual tree, so the tools view probably needs to be loaded before the click. A test should confirm that the handler changes the on-screen ToolsView's view model, and that it does nothing when no ToolsView is present.